Saving an edited index template does not work. The save either fails on the field update or, when it runs, renames every index field set in the table rather than the one being edited. Saving a template should change only that template's row, by its ID: its name and its field columns. Other templates must stay untouched, and the field values must be stored correctly.

The update method builds two statements against 索引字段集合. The first sets 索引字段集合名称 from indexTemplate.Name with no WHERE clause, so it rewrites the name of every row. The second starts from the same SET clause and has the field list appended to it. The loop appends only ",字段N" with no "=param", so the SQL is not a valid assignment list. It also has no WHERE. Its parameter array puts the template name at index 0 and the first field's ID at index 1, then fills later slots at listIndex + 1. That order does not match the placeholders the statement ends up with.

I'll scope both statements with "WHERE ID=@ID" bound to indexTemplate.ID. For the first statement this means a second parameter slot. In the loop each field gets "字段N=@ZdIDN", and the parameters move down one slot: the first field's ID goes at index 0, field N at index N, and the ID at the last slot, fieldCount. OleDb binds by position rather than by name, so what matters is that the array order matches the placeholder order in the text. That is why I put @ID last, because the WHERE clause comes last. I still need to check what fieldColumns starts as, so the early placeholders in the second statement line up with index 0. The case of zero fields already returns early. With exactly one field the loop does not run, and only the first field's ID and the ID are bound.

A test should save one of several templates and check two things. The other rows keep their names and fields. The edited row's field columns hold the expected IDs in order.